When a destination relative path carries leading or trailing backslashes, such as "\Sub\", the keys returned from the provider lose characters that belong to the actual item name. Only the added prefix should be stripped, so that item paths come back intact.

Right now each returned key is rewritten by removing destinationRelativePath.Length characters from the front and then trimming leading backslashes. The prefix that actually sits on the keys is the destination without its surrounding separators, probably of the form "Sub\". With "\Sub\" the code removes five characters, which cuts into the name that follows. The existing comment already states this problem. My fix is to measure the length of destinationRelativePath.Trim('\\') instead. That removes exactly "Sub", and the existing TrimStart('\\') then drops the separator. I prefer this to hardcoding an off-by-one adjustment, because it works whether or not the caller adds slashes. I will update the comment to match.

The fix still assumes the trimmed prefix is at the start of every key, so that assumption stays. Internal separators are unaffected. Tests should cover destinations "Sub", "\Sub", "Sub\" and "\Sub\" and confirm that each yields the same unprefixed key. A nested destination like "\A\B\" should be tested too.